In the Ordinal settings loading code, the local that holds the decrypted "inlan2" value is named tuoilon, which is the name of a different setting (the older-age threshold). Readers can mistake which config value controls the reprint option radio buttons. Name it after the setting it reads.

When the settings load, the code checks whether the "inlan2" key is present. If it is, it decrypts the value, prefixes "0", parses it with int.Parse and stores it in a local called tuoilon. Comparing that local to 0 or 1 decides whether optInLai, optInMoi or opKhongIn ends up checked. The name was probably copied from the nearby "tuoilon" block, so the code now says "age" where it means "print mode". Sibling blocks in related code have the same fault: u1/u2 for the 91–95 keys, and arrDiaChiN for phankhu selections. Those are being renamed to checklock, phut, sochuso, tuoinho and arrPhanKhuNN.

I'm renaming the local to inlan2 so it matches its key, the way those other renames match theirs. The parse expression, the config default and the branch conditions stay exactly as they are. The scope is local, so nothing outside the block can depend on the name. The compiler catches any use I miss. No behavioural test is needed: the 0, 1 and other values should pick the same radio buttons as before.